The beat-map and event-map loading code, in BeatManager and in Sound, is cluttered with redundant casts. Parsed enum values are cast to int and then back to their enum type, and an AddComponent result is cast to the type it already has. Sound also has a stray empty statement. The code should read cleanly and behave exactly as before.

When BeatManager reads a beat line, it fills _bp.profile and _bp.shape with (Profile)(int)System.Enum.Parse(...) and (Shape)(int)System.Enum.Parse(...). Event lines set _ep.type the same way for GameEventType. Enum.Parse returns a boxed object of the requested enum type. Unboxing it to int only works because these enums probably have int as their underlying type, and it adds a step that does nothing useful. Casting straight to the enum type unboxes it directly, and the result is the same. The beeper line applies "as AudioSource" to the result of AddComponent<AudioSource>(), which is already typed AudioSource, so that cast is noise too.

I am simplifying the casts rather than switching to Enum.TryParse. TryParse would change how malformed lines fail, and this is meant to be cleanup only. Input that is not a valid name still throws from Enum.Parse as before. Sound carries the same parse pattern plus an extra ";", so I fix it alongside. A test should load a map with known profile, shape and event-type strings and check that the parsed values are unchanged.